The melee strike loop is confusing to read. The variable that holds each collider's CharacterHitBox is called `character`, but it is a hit box and not a character. This matters because the same loop also tracks actual characters (entities) in `charactersHitThisAttack`, separately from hit boxes in `hitThisAttack`. The misleading name blurs that distinction, which is the whole point of the dedupe logic. The local should be renamed so it says what it holds. Strike, dedupe, obstacle and event behaviour must stay exactly as it is. A vaguely named strike-callback parameter elsewhere deserves the same cleanup.

Inside the `while (isActiveAndEnabled)` loop, each MeleeCollision's collider is queried for a CharacterHitBox and stored in a local named `character`. The code skips it if it is null, carries the never-strike tag, fails the offensive filter, or is already in `hitThisAttack`. It also skips it when a Linecast from `causeCenter` to the hit box hits something on `obstacleMask`. Then it dedupes by entity through `charactersHitThisAttack`, records the box in `hitThisAttack`, builds a StrikeInfo and calls Strike. Only when Strike returns true does it fire MeleeStrikeEvent and `onStrike`.

The trouble is naming. The comments already distinguish two things. Hit boxes with no entity are tracked only by `hitThisAttack`, while entities go into `charactersHitThisAttack`. Calling the hit box `character` makes lines like `charactersHitThisAttack.Add(character...GetEntity())` read as if a character were being mapped to itself. I'll rename the local to `hitBox` everywhere it appears: the filter checks, the debug line, the linecast endpoint, the entity lookup, the `hitThisAttack` add, the Strike call and the MeleeStrikeEvent argument.

I considered tidying further. The entity block calls `GetComponent<CharacterHitBox>()` on something that already is a CharacterHitBox, four times over. Collapsing that into a direct `hitBox.GetEntity()` is tempting. But that changes the shape of the code beyond a rename, and the redundant null check on the component deserves its own careful look. So I'm keeping this change to identifiers only, and every condition, `continue` and ordering stays as it is. A rename of a local is invisible outside the method, so no callers need updating. In the same spirit, the strike callback in the related class takes a `Vitals.StrikeInfo` parameter called `arg`. I'll rename it to `strike`. That callback's body doesn't read the parameter, so nothing else in it changes.

A test should confirm behaviour is unchanged. Two hit boxes belonging to one entity should produce one strike per attack. A hit box with no entity should be strikable once per attack. An obstructed hit box should be skipped but remain strikable later in the same attack once the line clears. MeleeStrikeEvent and `onStrike` should fire only when Strike returns true, while the target stays in `hitThisAttack` either way.